The helper that presses a dialog's OK in our tests only works when the dialog sets an AcceptButton and that button sits directly on the form. When OK lives inside a panel, the "is it inside the window" check compares the wrong coordinates. When there is no AcceptButton at all, the helper cannot be used. So the version-editor test clicks OkButton by hand, and a separate test checks button placement. The Job 17 file-creation flow is also tested twice. I want one way to press OK that works for every dialog and that still catches buttons drawn outside the window.

Today `Ok(Form f)` casts `f.AcceptButton` to a Control and asserts that `f.ClientRectangle.Contains(ok.Bounds)`. Two things go wrong with that. `Bounds` is relative to the button's parent, not the form. A button inside a docked panel or table layout therefore gets checked in the panel's coordinates. The check can pass while the button is really clipped, or fail while it is visible. Also, a dialog with no AcceptButton leaves `ok` null. The helper then fails with a null reference instead of finding the button a user would press. This is probably why the version-editor test in the navigator tests fetches `OkButton` itself, asserts it is the AcceptButton, and clicks it directly. It is also probably why a separate test, `AddedDialogs_ShowTheirRightAnchoredButtonsInsideTheWindow`, exists just to check placement.

I keep AcceptButton as the first choice, since that is what Enter triggers. When it is null, I fall back to `F<Button>(f, "OkButton")`. `F` searches the control tree recursively, so a nested button is found. Its `Single` throws if there is no such button or more than one, which is the loud failure I want. For the position, I take the button's client rectangle, map it to screen with `RectangleToScreen`, and bring it back with `f.RectangleToClient`. That gives the button's rectangle in the form's client coordinates however deep it is nested, and I test that against `f.ClientRectangle`. I could add up the parent offsets by hand instead. But that walks the same chain less reliably and ignores any scrolling or borders the framework already accounts for. The assertion message reports the mapped rectangle, so a failure shows where the button really sits.

With the helper trustworthy, the version-editor test can call `WorkbookJobsTests.Ok(f)` instead of clicking OkButton directly. The standalone placement test over the added dialogs becomes redundant because every dialog pressed through `Ok` gets that check.

In this file I also drop `Job17_NavigatorCreatesTheVersionsWorkbookFiles`. It hosts the task pane in a throwaway form and drives the panel's private fields through the reflection helper `Field<T>`. The navigator tests now assert the same things through the panel's real controls. That covers the listed file "BOOK_1.xlsx" with "Файл не создан", the two confirmation messages, the workbook saved under `PathSpreadsheets/1/BOOK_1.xlsx`, and the file existing on disk. `Field<T>` had no other use here, so it goes too. I should still grep for other callers before deleting it.

The tests that matter are the existing dialog flows that go through `Ok`, now including one whose OK is reached without the caller naming it. A button anchored outside the visible client area must fail with its mapped rectangle in the message. A nested button that is visible must pass.